The age gate test presses the continue button and checks only that the age picker window appears. If opening the picker throws an uncaught exception, the test still passes. It should also fail when the game logs an uncaught exception while the picker opens, so that broken prefab wiring is caught.

Right now the test invokes gate.continueButton.onClick, runs five frames, then asserts that a ConfirmAgeWindowView exists and that NumberTriesKey reads 0. The window can exist even if something in its setup threw, for example a button or an AgeView whose confirmAgeWindowView reference is a blank placeholder. The age picker prefab setup is being changed to wire those references properly, so this test should show that the picker opens cleanly. Jobs12Tests already has a Log helper that captures what the game writes to the console while an action runs. Rather than write a second capture helper, I'll make Log internal and reuse it here.

The click and the frames go inside the captured action. I assert the log does not match "(?m)^Exception: " at the start of any line. That multiline anchor catches an exception line anywhere in the output, not just at the start. The existing checks for the window and the tries counter stay after the capture, unchanged.